The cache helpers carry a misspelling, "chache", in their public names: PathManager.GetChacheDir, SystemSettings.chacheImage, and the test names that mirror them. Callers must type the wrong word, and the code is harder to search. The API and tests should use the correct spelling "cache".

Today PathManager.GetChacheDir returns null for a null or empty name. Otherwise it creates a per-name folder under the work dir and returns it. SystemSettings.chacheImage uses that folder to download an image once and keep it. Local variables such as chachedir repeat the typo. I want to rename GetChacheDir to GetCacheDir and chacheImage to cacheImage, and rename the locals to cacheDir. I also need to update every caller, the comment that names the method, and the test method names that spell it out. The on-disk folder literal @"\chache\" stays exactly as it is. Renaming it would move existing caches and leave old downloads stranded, so this stays a pure identifier rename with no change in behaviour.

Other callers in files I haven't opened probably exist and still need a grep before I finish. The tests need no new assertions, only the new names. The existing checks still cover the null and empty cases, the folder sitting under GetWorkDirPath, rejection of "../", single fetch, and refetch after failure.